On a case with two lives, the per-life product form (product_for_life) does not yet reliably support editing one life's product and persisting that edit. The wanted workflow is to open Bert's product form, add a second benefit (first with a blank answer, then with "rd-benefit-death"), save the form, apply the case and resume it. Afterwards the case data model must show two benefits on Bert's product, while Anna's product still has exactly one. Edits made for one life must never leak into another life's product.

The wrapper builds the editing form with CreateBootstrapFormWithNameAndIndex("product_for_life", 5) and never sets its Type, so it takes whatever default that helper gives. The test opens the form for each detail with getFormForNavigation. It then applies the case, sets it to IN_PROGRESS and resumes it. It only checks that there are two lives and that Anna's products carry the expected repeatableIndex values. Nothing covers answering questions inside that form for one specific life and then saving it.

The form is reached through a navigation locator of the form product_for_life[index], which makes it a per-instance editor layered on top of the products_and_lives flow. So I mark it as FormDefinitionType.Popup instead of leaving the default. My guess is that the default type does not scope answers and saves to the navigated instance the way a popup does. How the engine branches on Type is something I still need to check. Adding a special case in the test or in processQuestions would hide the real problem, which is that the form definition is misclassified.

In the test, I find Bert's index by looking for the detail whose Title contains "Bert". I send processQuestions for bf-product-benefit[1].bq-benefit-type twice, first with an empty answer and then with "rd-benefit-death", to mirror how a user creates a new benefit row and then fills it in. Then I call saveForm on that drilldown index. The assertions should cover two things. First, Anna's product indices stay { 0, row }. Second, the benefit counts are 1 on Anna's first product and 2 on Bert's first product. That second check is what shows the edit reached only Bert's product.